The shared extension-method class in DebuggerShared defines its own parameterless None and single-item Enumerate helpers. These duplicate existing IsEmpty and Yield helpers, so two names do the same job. The codebase should use a single naming for each, and duplicates should be dropped.

The extension class currently has None<T>(IEnumerable<T>), which returns !items.Any(), and Enumerate<T>(T), which yields the single item. Callers in the statements visualizer, the Roslyn helpers and the fluent analysis HUD are split between these and the IsEmpty and Yield names, which mean the same thing. I'm removing the parameterless None and Enumerate and moving every caller to IsEmpty() and Yield(). This assumes IsEmpty and Yield already exist with the same behavior and are reachable from each caller's namespace. I need to confirm where they live and that each file has the right using directive.

I'm keeping the predicate overload None(items, predicate). It has no parameterless counterpart clash and still reads well. Null-conditional calls like partToHighlight?.Yield() keep their fallback to Enumerable.Empty. Any leftover caller of the removed methods will fail to compile, so a full build across all projects is the real check. A small test should confirm that IsEmpty is true for an empty sequence and that Yield returns exactly one element.